The drawing of the two bitmaps during the merge is cluttered with explicit float casts on values that are already integers. I want the base bitmap drawn at whole-pixel coordinates and the second bitmap call tidied up, with the composed result otherwise unchanged.

Inside the Graphics block, dmgrA.Bmp is drawn first as the base at the origin and dmgrB.Bmp second at offset (p, q). Every size and offset argument is cast to float, including the bitmap Width and Height values, which are integers, while the literal zeros are written as 0f. Because the base always sits at the origin with its own integer size, it can use the integer DrawImage overload directly. That keeps it on exact pixel boundaries and removes two casts.

For B, the offsets p and q probably aren't plain ints, since the code casts them. I keep their float casts and drop only the size casts. The integer width and height then widen implicitly, so C# still resolves to the float overload and B's placement stays exactly as it is. I won't force B onto the integer overload, because that would truncate p and q and could shift the overlay. The drawing order, A first and B on top, stays the same. A test should check that merging two known bitmaps at a given offset produces the same pixels as before, with B covering A in the overlap.